Every time the dashboard context menu opens, a new ContextMenuStrip is created, and none is ever released. Each right-click therefore leaves a menu and its native handle behind. Repeated use should not keep building up undisposed menus over the life of the app.

Right now ShowDashboardContextMenu calls new ContextMenuStrip() every time it runs. It fills the menu with a disabled "Signed in as" line showing the masked email, a separator and a Sign Out item, and then nothing ever disposes it. Every click leaves one more strip behind, along with its items and handle. I can't dispose the menu right after showing it, because showing it probably doesn't block, and the Sign Out handler still has to run afterwards. Hooking the Closed event is another option, but a Click handler may fire after the menu closes, so disposing there could pull the menu away from its own item.

The simpler way is to keep the menu from the last click in a field, say _dashboardMenu. Each new click disposes that old menu before making its own. The old menu is closed by then, and at most one menu is ever alive. The null-conditional call handles the first click, when the field is still empty. The last menu probably still needs to go when the owning form is disposed, and that needs checking. A test could open the menu twice and check that the first instance is disposed, while Sign Out on the current one still works.